The NPC shop's repair tab is not covered by the game-session tests. The shop is opened through NPC 1105012 via its weapon button. Its repair tab lists the worn equipment, and its cost changes as pieces are ticked. Pressing sure with nothing ticked should be refused, and a ticked piece should go to the repair dialog, whose ok repairs it. Repair all goes through the same dialog using the server's figures. Regressions in this flow would go unnoticed today. Add an end-to-end test that drives the whole sequence and checks the labels, prompts and server messages at each step.

The test class already covers repair from other angles. A nearby test waits for the prompt "repair attention 5", and the suite has helpers such as ResetBags, Open, Label, CloseBag, GameSession.Mark and WaitFor. What it lacks is a pass through the NPC shop's repair tab, ui_scene_NPC_Shop_Fix. That tab has its own logic: a checkbox list, a running cost, a not-chosen refusal, and a hand-off to the repair dialog ui_scene_role_info_Durable. I want one test that covers the whole user path.

To reach the shop, I tap NPC 1105012, wait for the Panel-Store-btn/btn-weapon command, click it, and wait for ui_scene_NPC_Shop_ui. Clicking button_repair should send GM_REPAIR_SINGLE_REQUEST. I take a mark first and wait for GM_REPAIR_SINGLE_RETURN, so I know the list came from the server and not from stale state. The fake server's bag probably holds an Old Sword at 12/100 and a second piece at 30/50. With both ticked by default the money label reads 44. I take those figures as the fixture's, and they need checking against the test setup data before I rely on them.

Several edge cases matter. First, untick both rows. The cost must drop to "0", and sure must only show the prompt "npc_shop_fix_notchoose" without opening anything. Second, the checkbox and a click on the row itself both toggle the tick. I use the row click to re-tick the Old Sword so both paths get exercised. Third, after sure with one piece ticked, the Fix tab must close and the Durable dialog must open. That dialog shows that piece's own durability, 12/100, and a cost of 36. That cost differs from the 44 for both pieces, which shows the dialog reflects only the selection. Ok must produce GM_ENSURE_REPAIR_SINGLE_RETURN. The logged GM_SingleList must carry exactly one single, equipId 210004, gmid 9010, durability 12, so the server gets only the ticked piece.

Repair all is a different route. Its figures come from the server reply, not from the tab's ticks. So I wait for GM_REPAIR_ALL_RETURN and then poll until the dialog's money reads "44". After that I check that durable reads "42/150", the sum of 12+30 and 100+50. Ok must log GM_ENSURE_REPAIR_ALL_REQUEST before its return.

I considered splitting this into several smaller tests. Each one would need to reopen the NPC dialog and the shop, and the single and all paths share that setup, so one sequential test reads more naturally. The cleanup matters as well. Clicking button_return must close both the shop and any leftover Durable dialog, and CloseBag resets state so that later tests such as the seal/unseal section start clean.

No production code changes with this. If any assertion fails, that points at a real gap in the repair tab or the dialog and not at the test. The test should pin down the list labels, the money label's response to ticking, the refusal prompt, the single-piece payload, and the repair-all totals.